The CineForm quality picker in the export dialog has no effect: picking a quality leaves the export settings unchanged. Stored codec choices are also only restored for sources marked fully exportable. The chosen quality should be used, and a stored codec should be restored whenever the source supports it at all.

Right now CodecQualityComboBox_SelectionChanged only calls m_ExportModel.UpdateCodecOutputProperties(). It never writes the selected index into the CineForm codec settings, so the recalculated output properties still use the old quality. The fix is to convert the combo's SelectedIndex with CineFormCodecProperties.IndexToQuality, assign it to m_ExportModel.OutputCodecCineForm.Quality, and only then update. That keeps the index-to-quality mapping with the codec properties instead of copying it into the view. An index outside the mapped range is for IndexToQuality to handle, and I still need to check how it treats that.

While in this file, the codec support check now comes from Player.Utils, and it reports a CodecMode instead of CapabilityMode. So I call Utils.CodecSupport.Check and apply the stored codec when the mode is anything but CodecMode.None. Error also needs an alias to Player.Utils.Error. A test should show that picking a quality changes the exported CineForm quality, and that a codec which is only partly supported is still restored.